EOTA longitudinal concrete shear checks apply the 0.5 annular-gap factor, and fill the _eq values, under static loading instead of seismic. Static designs with the gap option set lose half their resistance, while seismic designs never get the reduction. Only seismic loading with the gap option should be reduced.

In the pry-out calculation, Psi_Ha_Zf is 0.5 when the loading is ELoading.Static and ImpactOfAnnularGap is set. The per-anchor branch also checks for Static. In that branch it stores VRk_cp_x in V0Rk_cp_x_eq and then multiplies by Psi_reV * Psi_Ha_Zf. So the earthquake-related _eq values and the gap reduction both belong to the wrong loading case. The cause is the enum value in both conditions, so I swap Static for Seismic there and correct the comment. I am not adding a new flag. The same mistake appears in the Alpha_gap and VRd_c_xx_eq logic of the concrete edge calculation and in psi_gap of the 90° check, and those need the same fix.

I will extend the edge-rail test helper so it can take a loading. The test should pin down three things. Static loading with the gap option must match static loading without it. Seismic loading with the gap option must halve the longitudinal resistances. The _eq values under seismic must equal the resistance before the gap factor.